The directory tests for the "add to database" form still use the old library-only test helper: they read query results as untyped lists of object arrays and catch the folder dialog through a type-specific dialog hook. The rest of the library tests are moving to the shared test database helper, which returns proper data tables. These two tests should move with them and keep checking the same things: an added folder is stored with its category, path and recursive flag and is listed in the grid, and deleting a folder removes the chosen one.

Today both tests in DirectoryTests open a LibraryData, which gives them a scratch database with AddCategory, a Music folder and a Select that returns an ArrayList of object arrays. The assertions cast each element to object[] and index into it. The first test drives InsertIntoDatabaseForm's Add button through Gui.OnDialog<DirectoryForm>, which hands the typed dialog to the callback. The class is also tagged [Collection("Library")]. The other library test classes are switching to AppDatabase from Tests.Data, so this class would be the one still depending on the old helper.

I'll use AppDatabase here too. Its Select returns a DataTable, so I'll compare Rows.Count and read values through Rows[0].ItemArray or Rows[0][0] instead of casting list items. DataTable comes from System.Data, which the sibling classes import through an extern alias named sysdata. I'll do the same so the type resolves the same way everywhere. Why the alias is needed is unclear from these files, probably a name clash with another reference, and it still needs a look. The System.Collections import can go since nothing here uses ArrayList any more.

For the dialog, I'll use Gui.Run, which takes the action, an array of answers (empty here), and a callback with a plain Form. The old generic parameter guaranteed a DirectoryForm. To keep that check, the callback should first assert Assert.IsType<DirectoryForm>(dialog) and only then fill comboKategorija, txtMapa and checkRecursive and click buttOK. Otherwise a different form opening would only show up later as a failed Find. Gui.Answer for the delete confirmation stays as it is.

I'll drop the [Collection("Library")] attribute as the sibling classes do. Each test creates its own AppDatabase in a using block, so it probably no longer needs to be grouped with the others. I should still confirm that AppDatabase does not share any global state that would clash when tests run side by side.

The assertions need to pin down the same facts. After the add, DIRECTORIES has exactly one row whose KategorijaID is 2 (index 1 in the combo), DirectoryName is data.Music and Recursive is true, and the grid shows one row. One edge case is that comparing against new object[] { 2, data.Music, true } relies on the DataTable giving an int and a bool, not some other numeric or boxed type. If the column types differ, Assert.Equal will fail, so that's worth watching. After the delete, one row remains and its DirectoryName is "/glazba/stara". That shows the chosen folder went and not the unlisted earlier one.